Unit annotations on geotechnical properties use a scattered set of near-duplicate unit kinds: Distance, M, Geometry, LevelAmsl, LengthCoordinate, MeterNAP and others. Every length-like property should use one consistent length unit kind, and related quantities should use a single canonical name each. The goal is that unit conversion and display behave the same everywhere, and that the code compiles against the consolidated unit vocabulary.

In this file the intersection coordinates IntersectionX, IntersectionZ, Intersection2X and Intersection2Z, plus EmbeddingLength, are all tagged UnitAttribute(UnitType.Distance). The same physical quantity is spelled differently elsewhere: UnitType.M, UnitType.Geometry with GeometryLengthUnit.Meter, LevelAmsl, LengthCoordinate and MeterNAP. The unit vocabulary is being consolidated, and I'm switching these five properties to UnitType.Length. It's tempting to keep Distance as an alias and touch nothing here. But aliases would leave the fragmentation in place, so every usage moves to the canonical name. Minimum, Maximum and PropertyOrder attributes stay exactly as they are. The bounds of -1000000 and 1000000 are unchanged, so validation doesn't shift.

The same sweep has to cover the sibling files. Those include the MPerSecond to Velocity and Verval to Permeability renames, and the MPascal to LargePressure rename. Factor becomes None. The enum member names change too, such as GeometryLengthUnit.m, kNm2_per_m and kN_per_m3. The Minimum and Maximum named arguments move to positional form, which probably means the attribute's parameter names changed. Any leftover reference to a removed member will break the build, so a full compile is the first check. A test should pin down that the properties here still report UnitType.Length through reflection and that the display unit for them is meters. It's also worth checking whether any persisted settings or project files store unit type names as strings.